The call classes in the PACS integration framework (open, close, append, remove and replace images, and probably others) keep the session they act on in a protected field named just `u`. The name says nothing, is nearly impossible to search for, and breaks the `m`-prefix convention the same classes follow for `mIntegrationManager`, `mPatientId` and the rest. We want this field to have a clear, searchable, convention-following name in every call class. Behaviour must not change: the same session should be passed, logged, registered and updated exactly as it is today.

Every call object holds a reference to the session it works for, and today that reference is a field called `u`. In the eRAD open and close calls it does a lot of work. The worklist lookup uses `u.PatientID`. On a successful open it is passed to `AddViewSession` with `mViewSessiondId` and assigned to `CurrentSessionInfo`, and it is passed to `PACSLogger.Log`. When the reply says "Invalid login session id", it is handed to `createLoginCall` and to `mIntegrationManager.Call` for the re-login sub call. In the close call, `u.ViewSessionId` is the fallback when no view session id is passed in, and on a status of "1" the close clears `Opened` and sets `Closed` on `u.Status`. The base-side calls use it the same way: the constructors assign `aForm` to it, append and remove read its opened current, prior and other-prior study lists, and replace reads its `AllOpenedStudies` list.

Nothing here is broken in behaviour. The problem is that a one-letter name hides what is being moved around, and searching for `u` matches almost everything. Every neighbouring field already uses the `m` prefix, so I am renaming it to `mSessionInfo` to match.

I'm doing a plain rename of the field itself. I considered adding a descriptive property that wraps `u` and leaving the old field in place, but that gives two names for one thing, and the old one would keep being used. I also considered a local variable in each method, but that fixes nothing across classes and the name would still need renaming later. The field is probably declared once on the shared base call class that the eRAD and Base calls derive from. I still need to check where that is. The declaration gets renamed, then every read and write in every derived call: open, close, append, remove and replace as far as I know, and any other call classes that touch it. I'll leave the constructor parameter `aForm` and the misspelled `mViewSessiondId` alone so this stays a rename and nothing else.

For edge cases, the null checks must survive unchanged. The close call tests the session for null before reading `ViewSessionId`. If the resulting view is null or empty, it still calls `eRADRequest.ReplyDone(this)`. The status update after a successful close is still guarded by the same null check. Log calls that pass `null` as the session in the Base classes stay `null`; I'm only renaming the references that used `u`. If any code outside these classes reads `u`, such as a test, a helper or an integration-manager method, it will fail to compile. That is actually useful, because the compiler finds every use. I should also grep for reflection or string-based access by name. I don't expect any, but it needs a look.

The expression that builds the status must keep its exact form, clearing `Opened` and setting `Closed`, and the replace call's close handler must still branch on `EmptyViewSession`. The only edit in both places is the identifier.

For tests, the main safety net is a clean build across the solution. Beyond that I'd pin down current behaviour. A close call with no session and no view id should reply done without crashing. A successful close should leave the session `Closed` and not `Opened`. A successful open should register the view session against that same session object and make it the integration manager's current session. An append or remove should build its replace call from the session's opened study lists. These should pass before and after, which would show the rename changes nothing observable.